The transmit paths that wait for remote credits and for write completion use confusing names for their cancellation objects. In each path, `ct` is a `CancellationTokenSource` used for the credits wait, while `ct2` is a plain `CancellationToken` used for the write timeout. A reader expects `ct` to be a token, and the `ct2` suffix hints at a link between the two that does not exist. The names should say what kind of object each one is and match across both transmit paths. Behaviour must not change.

There are two near-identical transmit blocks. In each, when `mRemoteCredits <= 0`, the code creates a `CancellationTokenSource` with `txTimeoutMs` and calls it `ct`. It takes its `Token` as `token` and registers a callback that completes `creditsCompletion` with whether credits are now positive. If that result is false the code takes the failure branch; otherwise it disposes the source. After the write to `mRxCharacteristic`, each block creates a second `CancellationTokenSource` inline, keeps only its `Token` as `ct2`, and registers a callback that completes `writeCompletion` with false. So the name `ct` refers to a source, and the token used for the write timeout has a numbered name. That is the wrong way round from the usual convention.

I will rename the source to `cts` (and its `Dispose` call to match) and rename `ct2` to `ct`, doing the same in both blocks so they stay mirror images. `cts` for sources and `ct` for tokens is the common C# style. The `ct2` suffix was probably there only because the earlier `ct` sat in a nested `if` block. C# does not let a name in an enclosing block reuse a name declared in a nested block inside it. Once the inner variable becomes `cts`, the outer token can be plain `ct` without conflict. I still need to check that no other local named `ct` or `cts` exists in either method. I do not want to create the same kind of clash in a different place.

This is only a rename. The timeouts, the registered callbacks, the `creditsCompletion` and `writeCompletion` handling, and the credit accounting all stay the same. I am deliberately not reshaping how the second token source is created or how the registrations are handled, so the change stays easy to review. No new test is needed. A clean build plus the existing transmit and credit-timeout tests, if there are any, should behave exactly as before.